The Business forms carry a long tail of stale using directives, such as MySQL, KMS, Newtonsoft.Json, the video capture control and a duplicated ServiceProxy.Business import. These point at assemblies and namespaces the code no longer relies on. We want each file to import only what it actually uses, so the project builds cleanly without those references.

This file opens with a block of usings that reach into MySql.Data.MySqlClient, Alibaba.Security.KMS.Client, AxICaptureVideoLib, Newtonsoft.Json, the DataAccess models and MySQL concrete layer, the SCRM web-site proxy, and several TALTARIA namespaces (Common, Controls, BLL, Model) plus Infrastructure.Mvc.Models. TALTARIA.ServiceProxy.Business also appears twice. Each directive forces a reference to be resolvable, and some probably make the project need assemblies it no longer wants. The duplicate import is at least a compiler warning. I'm trimming the list to what the class body still uses: DTO, Common.Context, BSE.Windows.Forms, IServices, Common.Utils, ServiceProxy.Business, AppleGSX and GSXRestAPI.

The sibling Business files get the same treatment, and their K9 context imports move to TALTARIA.Common.Context. Before dropping a namespace I still need to confirm that no type, extension method or attribute in this file resolves through it. Extension methods are easy to miss, so Newtonsoft.Json and TALTARIA.Common need particular care. The real test is a clean compile with no unresolved types and no ambiguous references.